The WcfUtility helper for making safe WCF calls is named ExeсuteSafetyWcf, and the "с" in that name is not the ASCII letter c, even though it looks the same. Anyone who types ExecuteSafetyWcf by hand gets a "name does not exist" error, and searching for the name in the code quietly finds nothing. Please give every overload a plain-ASCII name, ExecuteSafetyWcf, and update every call site and comment that uses the old spelling. This should be a pure rename: call behaviour, timeouts and error handling stay exactly as they are.

WcfUtility has four ExeсuteSafetyWcf overloads. The first wraps a call on a ConnectionProxy, logs and swallows any exception, and returns default(TResult). The second opens a proxy from a BaseConnector with a timeout given in seconds, calls the first, and then closes the proxy. The third takes an IWin32Window owner and forwards to the second with null settings. The fourth takes an Action and turns it into a Func that returns null. The overloads call each other by that same name. Callers in the transfer-files presenter, the download queue, the upload code, and the document- and blank-upload presenters all use this spelling.

The spelling is the whole problem. The fourth character looks like a Latin c, but it is a different code point, so the identifier contains a non-ASCII character. It is unclear how it got that way. Because the spelling is used the same way everywhere, everything compiles, which is why it has gone unnoticed. Still, a hand-typed ExecuteSafetyWcf fails to resolve, a text search with the ASCII spelling finds no hits, and a reader cannot see the difference at all. The comment in the presenter that says the method "can return null when the call fails" has the same bad spelling, so searching the docs fails too.

I want a straight rename of all four overloads to ExecuteSafetyWcf, plus every call site and every comment that names them. One alternative would be to add ASCII-named forwarders next to the old methods, or keep the old names as [Obsolete] aliases. I don't think that's worth it. An alias keeps the lookalike name in the code and keeps search broken for anyone who finds the old one. Every caller I know of is in this solution, so a single rename can cover them all. If anything outside the solution binds to these methods by name, that still needs a look before I drop the old name outright.

Overload resolution has to stay the same. The internal calls matter most. The second overload calls the proxy-based one. The third calls the second with an explicit (SettingsStation)null cast so it doesn't resolve back to itself through the IWin32Window parameter. The fourth calls the second with a converted Func. The casts and argument types stay untouched, and all four get the same new name, so resolution should be unchanged. The download code uses explicit type arguments, such as ExecuteSafetyWcf<ITransferFileService, int[]> and <ITransferFileService, TransferChunkDto>. Those arguments stay as they are.

Behaviour should not move at all. The SetState calls with timeout 120 and the ViewControl owner stay as they are. So do the null checks on the returned key arrays and the GetAllTransferFilesToStation fetch guarded by _fileHeaders != null. So do the calls whose reply is ignored, such as the FileDelete update. I'm only changing identifiers and the one comment that mentions the method. After the rename I'll search the whole solution for the non-ASCII spelling to make sure no file, comment or string still has it. A leftover caller would show up as a compile error, but a leftover comment or string would not.

There is no behaviour here for a test to catch. The build is the main check, because any caller still using the old spelling will fail to compile once the old name is gone. A lightweight guard that checks the public method names on WcfUtility are pure ASCII would stop this from coming back. A smoke test that calls the Func overload with a command that throws should still get default(TResult), which confirms the rename didn't send a call to the wrong overload.